Saving an accumulated meter record fails whenever any of the optional readings is left empty. Those missing values are sent as if they were never supplied, instead of as NULL, so the save throws and Merge returns -1. The record is not stored. Missing readings should reach the upsert procedure as NULL, and the method's documentation should say so. Separately, when either Get lookup fails, the caller should not receive a partly filled table that looks like real data. It should get the clear "nothing" result that a failure ought to produce.

Merge builds one SqlParameter per argument. For every nullable one it sets IsNullable to true and assigns the Single? or UInt16? argument straight to Value. When the argument has no value, Value ends up as a plain null. ADO.NET treats that as a parameter with no value rather than as NULL, so the upsert procedure probably complains that an expected parameter was not supplied. The exception lands in the catch and Merge returns -1. The summary comment even describes this behaviour ("bound as a parameter with no value"), so I will reword it to say the argument is sent as NULL.

I could rewrite each assignment as something like `(object)PlsZ ?? DBNull.Value`, but there are dozens of these parameters, and that spreads the same fix across every line with room to miss one. Instead, after the last parameter (PlsZ) is added, I will walk sqlCommand_Upsert.Parameters once and replace any null Value with DBNull.Value. That covers every input parameter now and any added later. Parameters that already hold a value are left alone. The return-value parameter is added after this loop, so the loop does not touch it. Non-nullable arguments such as SiteID and QualityID always have a value and pass through unchanged.

In both Get overloads the catch builds a log source string from the method's arguments. It does not reset dataTable. If Fill throws partway, the method probably hands back a partly filled table. Setting dataTable to null at the top of each catch makes failure unambiguous for callers, although any caller that assumes a non-null table still needs a look. A test should call Merge with several nullable arguments left empty, check that the call does not return -1, and check that the stored columns are NULL. It should also force a Get failure and confirm the result is null.